The UI code no longer builds against the current UIModule and ContractOverride APIs. The debug contract injector, and many other modules, use a prefab-name attribute and contract-export helpers that no longer match their declarations. They need to compile again so the debug tools keep working.

DebugContractInjector marks itself with UIModule.PrefabName. The other UI modules use the same form, apart from SGDialogWidget, which passes a string array to UIModule.PrefabNameAttr. The attribute class now has to be referred to as UIModule.PrefabNameAttr, so I switch every module to that name with a single string argument. That keeps them consistent and avoids the array form. Its constructor probably takes a string or a params array, but I should still check that.

The export path also calls Framework.ContractOverride.AppendLine(sb, text) and GetSelectedUnitData(sb). Both now seem to need an extra integer, probably an indent level. I pass 0 so the unit-data header and the selected units keep their current top-level layout in the output file. A test should export a generated contract and confirm that the text still starts with the "Unit Data" separator line without added indentation. Other callers of these two methods also need checking.